The shared test helper that builds a sample TBOLN lesson file always encrypts it with the password "abc". Tests that need to read an encoded file back, such as decode/import tests, want a file made without a password, and today they cannot get one. The helper should let a test choose the password while keeping "abc" as the default.

Right now Encode in the test data helper writes a.jpg/a.pmd/a.wav and b.jpg/b.pmd/b.mp3 and hands them to a TeachBoardFileConverter built with ConvertType.TBOLN and the literal "abc". So every encoded fixture is password-protected. I want a decode test that expands an encoded file and checks the backgrounds and Init.CLD in a work folder, and it is simplest to produce that file with an empty password. Probably the decode path has its own password handling that I'd rather not involve yet.

I'll add an optional password parameter defaulting to "abc" and pass it to the converter constructor in place of the literal. Existing callers, which use states and missingSound positionally or by name, keep their current behaviour unchanged. I considered a separate helper or a boolean like "noPassword", but a string parameter is more general and mirrors the converter's own argument. I'll update the doc comment to mention it. The new test should call Encode(password: "") and assert that the expanded JPEGs match the inputs byte for byte and that Init.CLD holds the expected sequence text.